The template-gallery tests need RW5 (RobotWare 5) media on disk. Today the test base has no easy way to lay out RW5 media folders in the media pool. Without that, each test that reads media signatures would have to hand-write the media.xml layout on its own.

The test base already has helpers that write fixture files and return paths. Examples are the rmf helper just above and the Payloads and License string builders. None of them builds an RW5 media entry, though. The new RW5 gallery test calls RobInstall.GetAllMedias on a pool and needs a media with a known title, type, version and signature. I want a short params helper that takes tuples of title, type, version and signature. For each tuple it writes a media.xml under RobInstall.MediaPool, in a folder named title_version. It then returns the pool path, so a call can be inlined into GetAllMedias.

I use the existing Write helper rather than raw File calls, so it probably follows the same fixture handling as the rest of the base. Each media carries only one signature, which is enough for the "10;" key case. The XML shape, with Title, Type, Version and Signatures/Signature, has to match whatever GetAllMedias parses, and that still needs checking. The test should pin down that the parsed media yields the expected templates in order and the expected key.